The activation form misclassifies a local database server when the configured host uses SQL Server's comma port form, such as "127.0.0.1,1433": it is not counted as localhost. That host form should be recognised as local, like "dbsrv:1433" or an instance name.

Right now `bgwConnectionInit_DoWork` takes `_dbh.Host` and trims it in three passes: at the first ':', then at the first '\', then at the first '/'. Each cut happens only when the separator's index is > 0. SQL Server connection strings write a port as "host,port", and nothing cuts at a comma. So "127.0.0.1,1433" passes through unchanged, and the host topology decision later on probably never sees a plain loopback address. The fix is to add a comma pass to the same chain. I put it first so the result is the bare host whatever separators follow. I keep the existing > 0 test, so a leading comma stays, just as a leading ':' does now.

Another file in the activator strips the host the same way, with only the ':' step before the instance step. It needs the same comma cut so the two stay consistent, and I update the comments in both places. The test should run `bgwConnectionInit_DoWork` against a host written as "127.0.0.1,port" and check that `_dbHostToplogy` comes out as `Topology.Localhost`.